When prices include tax, the global discount line on the receipt ("DESC GLOB nn%") shows the wrong amount. The tax added on top of the discount's net share doesn't match the rate printed in the label. The amount should be the net share plus that rate's tax, so receipts agree with the invoice totals.

For each tax bucket, the global-discount block adds Settings.BaseByRate[bucket] to discountSum. When PricesIncludeTax is set, it prints a line whose amount is the base plus its tax. The label takes its percentage from TaxAccumulator.BucketPercent(bucket), but the tax is computed as Settings.BaseByRate[bucket] * bucket / 100. That treats the bucket key as if it were the percent. The label already shows the key is not the percent, so the tax part comes out wrong for a bucket like 12 %.

The fix is to take the rate from TaxAccumulator as well, using TaxAccumulator.ToRate(bucket), so the label and the amount come from the same source. I won't add another /100 or a local conversion next to it. Only this amount changes. The discountSum accumulation and the "%" line, which divides by amountBeforeDiscount, stay as they are. A test should pin a GT invoice with a 12 % item and a 2.00 global discount. It should check that the line reads -2.05, which is the 1.83 net share plus 12 % of it.